The boss battle tests build a logged-in city that has no event level data, but a real login sends it and the event screen lists those levels. Those fixtures should carry the data a real login delivers, so the boss war tests exercise a realistic city.

Right now the boss battle test fixtures fill in heroes and a userBossWar record, and in the alliance boss case mojo, alliance and userAllianceBossWar too. They leave city.raidInstance unset. A real login sends the event levels, and the event screen lists them. So these fixtures describe a city that a real player never has, and any code that reads raidInstance while the boss screens run probably meets a null or falls back to some default instead of an empty list.

The fix is to set city.raidInstance to an empty PBViewRaidInstance in both setups, meaning no event levels are open. I keep it empty so the boss assertions are not affected by any raid content. A short comment in the first fixture will say why the field is there. The tests should then still pass with the boss flows unchanged, and the event screen's listing should see an empty set of levels.